Applying the settings dialog with "Übernehmen" fails if no measurement run has attached the PCD-DMIS host yet. The apply step sets the host's visibility, so opening settings right after startup and confirming breaks. Applying should work at any time and write every value, the shutdown counter included, to the ini. The tests also skip the real unlock step today, because they set the release flag and build a host object by hand. They should unlock through the Security menu instead, and they should also cover locking again with the password removed.

In the apply path of FrmEinstellungen, the code sets PCD.App.Visible to the inverse of APPSetting.PCDMIS_Unsichtbar, then branches on that value to force or restore the close-at-end box. Nothing checks whether PCD.App was ever set, so if no run has attached the host, this is a null dereference. The existing settings test hides the problem: it assigns PCD.App = New PCDLRN.Application() before clicking But_Uebernehmen_Click. It also sets Freigabe = True directly, so the release path through SicherheitMenu_Click is never exercised.

My fix is to attach the host right where visibility is applied, when PCD.App Is Nothing, using GetObject("", "PCDLRN.Application"). I could instead skip the visibility block when no host is attached. That would quietly drop the "invisible" choice until some later run, and the close-at-end box would stay wrong until then. Attaching here keeps one code path, so the rest of the block runs the same whether or not a run came first. How GetObject with an empty path behaves against the real PCD-DMIS registration probably still needs a look. A run that attaches later should keep using whatever is already in PCD.App, because the new check only fires on Nothing.

The test should start from a clean state and assert PCD.App is Null before applying. It should unlock through SicherheitMenu_Click with no message boxes and expect Freigabe to be True. It should also set tbxShutDownCounter to "7" and check that ShutDownCounter=7 lands in the ini next to APPImmerVorne=True. In the row-locking test, once released, the Security menu given two empty answers should leave Freigabe False and EinstellungenPasswort empty. That pins down that two empty entries remove the password and lock again.